The DecodeError enum in the Watbus connection code has three names for the same success value: None, Ok and Success. The decoders are not consistent about which one they compare against. Some check Ok, this one checks Success, and another uses None. Anyone reading a decoder has to work out that all three mean the same thing, and new code can pick any of them. We want a single name for "no error" that every decoder uses. Decoding behaviour must not change.

This decoder checks DecodeError.Success before each step. It decodes the default value, then the current value, then the enumerated list. Each step runs only if the one before it left the status unchanged. The two list loops also test Success in their conditions, so they read no entries once the bounds check has set InvalidPacket. Another decoder with the same structure tests Ok, and a third already uses None. Because Ok and Success are declared as aliases of None, every one of these comparisons behaves the same. The alias names are still noise, and they suggest that different states exist when they don't.

I'm keeping None and dropping the other two. None is the first member, it is the base the aliases refer to, and it is already used in one place. Keeping Success or Ok would still mean editing every site that uses the other names, so it saves nothing. Once the alias members are gone, any comparison I miss fails to compile. That makes the cleanup self-checking, so every use of Ok or Success must be changed at the same time, including the dictionary-building decoders that check Ok or Success before Dictionary.Add.

Nothing at runtime changes, because the numeric value stays the same. A test can still pin this down. A well-formed packet should decode with status None and produce the expected list entries, for example bytes 0x01 0x02 giving 258. A two-byte list whose count exceeds the remaining packet length should give InvalidPacket and read no entries.